The generated IL2CPP binding wrappers in LegionSniperZombie, and in many other binding classes, dereference native results through a redundant `(void*)` cast before the typed pointer cast. This adds noise without changing meaning. Clean it up so these reads are simpler to read and review.

In LegionSniperZombie, two methods call `il2cpp_runtime_invoke` and run `Il2CppException.RaiseExceptionIfNecessary` on the exception pointer. They then return `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr3)`. The unbox result converts straight to `bool*`, so the intermediate `(void*)` cast does nothing. I'm dropping it and leaving the order unchanged: the exception check still runs first, then the unbox, then one read.

The same pattern shows up across the bindings. It appears in unboxed `int`, `float` and `Vector2` returns, and in CherryMagnet's field accessors, which dereference an object-plus-offset `IntPtr`. I'm applying the same edit everywhere so the wrappers stay consistent. Other binding files probably need the same sweep, so I'll search for `(void*)` before typed pointer casts. This isn't new behaviour, so a compile and a smoke test of a few boxed-return and field paths is enough.